The document-navigation queries for quality inspection reports still build their SQL from the old per-module document-type maps (common, production and quality) and the old item-name constants. The rest of the codebase uses a single shared catalogue of document types and item names, so this code is out of step with it. These queries should use that shared catalogue. The navigation tree must stay the same: the same linked warehouse movements, received DDTs, production orders and phase progress, with the same type codes and item names.

These methods build interpolated SQL that walks the links around an inspection report. They cover the warehouse movements the report header points to through IdDocLink/TipoDocumentoLink, and the DDTs and production orders behind those movements. They also cover the phase-progress feedback linked to the report with its production order, the movements whose source is the report itself, and the report's own header row. Every document-type number in the SQL comes from a cast like `(short)MappaTipiDocCommon.MovimentiMagazzino`, `(short)MappaTipiDocPrd.AvanzamentoFasi` or `(short)MappaTipiDocQualita.Rapporto`. Several ItemName values come from `NomiItem`.

The problem is that the type identity is spread across three module-specific maps plus a separate name map. That means one document kind can go by different names in different places. I want every reference in this file to point at the shared `TipologiaDocumento` enumeration and the shared `ItemName` names. Here is how each one maps. MovimentiMagazzino becomes MovimentoDiMagazzino. DdtRicevuti and DdtRicevutiDaCliente become DDTRicevuto and DDTRicevutoDaCliente. OrdineProduzione keeps its name. The production map's AvanzamentoFasi becomes AvanzamentoFeedBack. The quality map's Rapporto becomes RapportoCollaudo.

I'll swap the symbols in place and leave the query shape alone. The joins, the Livello/LivelloLink values (0, -1, -2, 1), the IdRigaLink of 1 and the WHERE filters all stay the same. The job is alignment, not a behaviour change, so restructuring the SQL or adding a translation layer between old and new enums would only add risk. For the same reason, the ItemName values that are already literals, 'AvanzamentoFasi' and 'RapportoCollaudo', stay literals. Whoever consumes these records probably matches on those exact strings, and changing them is a separate decision.

The part that needs care is that these numbers go straight into SQL that is compared against stored TipoDocumento and TipoDocumentoLink columns and joined to STDTipologieDocumento. If any new enum member has a different underlying value from the old one, the query still compiles but quietly returns nothing or the wrong row. AvanzamentoFeedBack against the old AvanzamentoFasi is the pairing I trust least, because the names differ the most. RapportoCollaudo against Rapporto also needs checking, because it filters movements by source type. I still need to compare the underlying values of each pair. The same goes for the interpolated ItemName strings: `ItemName.MovimentoDiMagazzino`, `ItemName.DDTRicevuto` and the others must produce the strings the navigation UI expects. If they render differently from the old `NomiItem` values, item resolution would break even though the SQL itself is fine.

The DDT query has a CASE that maps two type codes to two item names and falls back to ''. Both branches have to move together so that the code and the name in each branch still describe the same document kind. The phase-progress query uses the production-order code as the record's own TipoDocumento while the link type is the feedback code, so both of those move to the shared enum too. After this file, I should search the project for other uses of the old maps and `NomiItem`. That tells me whether they can be retired or whether other navigation code still depends on them.

A test should build the navigation for a report that has a linked movement, a DDT received from a supplier, one received from a customer, a production order and a phase-progress feedback. It should then check that each returned record has the same TipoDocumentoLink, TipoDocumento, LivelloLink and ItemName values as before. It should also check that the early-unload movements whose source is the report still come back when filtered by the report type.